The menu page handler has several misspelled method names (a store delay callback, a credits display method, and the first-run action routine), and the comments that refer to them repeat the typos. This makes the code harder to search and read. The names should read correctly everywhere, with comments matching. The store page must still appear after the same short delay, and the credits toggle and first-run checks must behave exactly as before. While in the store text update, a single-use temporary for the ads label can be folded away with no change in behaviour.

The handler uses three misspelled method names: `CallStoreAfterCDelay`, `OnCreditsShjow` and `runActionss`. Comments repeat two of them. The store button sets the menu state to LevelSelection, reverses the menu page, and calls `Invoke("CallStoreAfterCDelay", 0.25f)`. That callback enables the store canvas and disables the menu canvas. The credits path calls `OnCreditsShjow` directly, and that method sets the state back to Settings. `runActionss` checks the "PlayingForFirstTime" PlayerPrefs key. None of these names is wrong in behaviour. They are only hard to find and read.

The real risk is that Unity's `Invoke` looks methods up by string. If I rename `CallStoreAfterCDelay` and leave the string literal as it is, the compiler accepts it. At runtime Unity only logs a missing-method message, and the store canvas never appears. So the string and the method name have to change together. I could switch to `nameof` to get a compile-time check, but the rest of the file uses plain string invokes, such as `"OnCreditsButtonClick"` and `"ResetBasedOnCreditsVisibility"`. For consistency I'll keep the literal and just match it exactly. `OnCreditsShjow` is called directly, so the compiler will catch any call site I miss.

`runActionss` is harder. I don't see a direct caller here, so it is probably reached through a string `Invoke`, `SendMessage`, an animation event, or a serialized UnityEvent. The class is `partial`, so I need to search the other parts for the old name. I also need to check scene and prefab assets, because a serialized reference to "runActionss" would break silently after the rename. The same search applies to the other two names.

In the store text block, the `_btVisib` local is used only once. I can set `_text.text` through the chained `FindWithTag("AdsText").GetComponent<...>()` call, like the GPGSSignIn line next to it. The surrounding `FindWithTag("AdsText")` check stays, so the null behaviour is unchanged. A missing component would still throw as before. Checking that the ads label, store canvas timing and credits state are unchanged should be done in Play mode. Pressing Store should show the store canvas after about 0.25 s with no missing-method warning in the console. Opening Credits should return the state to Settings. A fresh install should still run the first-time logic.